The scene built in code for the end-of-day tests lacks pieces that the night jobs reach. The popup has no icon image, so a popup that sets or reads its icon fails. The tramp also has no busking panel and no papers panel. The night event, perk choices, maladies, city events, shelter charity and dog need to run end to end in the built scene without null references.

SceneSetup builds the Popup with a popupObject and a StartBonus child. It never assigns popup.theIconImage, so anything that touches the icon meets a null field. It wires the tramp's particles, message bubble and music note, but not buskingGroup or papersGroup, so code that fades or toggles those CanvasGroups probably breaks once the night tests reach it. I give the icon an Image child and a placeholder 32×32 sprite. Per the comment, an item's icon is set only after the popup text, so the icon has to carry a sprite already, and a popup that never sets its own still has one. For the tramp I add two UI objects, each with a CanvasGroup plus the component the real panel carries: BuskingMenu with its close button, and papersCanvas with its count. Those components' Awake/Start are then present, which I should check don't need further references. Bare CanvasGroups would be simpler but would miss those components.

The CityMenu description fix belongs to the same effort. The new NightJobsTests should show that a night passes, the perk popup is chosen and city events are described, all with no exception from a missing reference.